The mug stock counter on the Global class is named MugCount, while the other three product counters follow the N-prefix pattern: Nsweat, Ngourde, Npolo. This inconsistency makes the stock fields harder to read and scan, and it invites mistakes when someone adds or handles products. The mug counter should be named to match its siblings. The add, sell and see forms and the tests must keep behaving exactly as they do now.

Global holds the stock for each product in a public static int. Three of them are named Nsweat, Ngourde and Npolo. The mug one is named MugCount. That field is read and written in many places: the add form's MugUD_ValueChanged handler and its load, which seeds MugUD.Value. The sell form reads it to show the quantity when "Mug" is selected. In the cash-out path it subtracts quantiteVendue, clamps the count to zero when it goes negative, and displays it. SeeForm_Load shows it in MugQte. The tests set and assert it as well.

I'm renaming the field to Nmug rather than renaming the other three to a "Count" suffix. The N-prefix is the majority convention, so this touches one field instead of three. It's a plain rename with no behaviour change: the clamp to 0 in the sell path and the Enabled toggling in the add form stay as they are. Because these are public static fields, every reference has to move together or the build breaks. That includes the test constructor that resets all four counters. I should also check for any remaining MugCount references, for example in designer files, before I finish.

For tests, the existing ones already cover the important behaviour. Setting the mug UD to 7 should land in the counter. Selling 5 mugs from a stock of 2 should leave exactly 0. SeeForm should show the seeded count. I'll update them to use Nmug and expect the same values, so they confirm the rename changed nothing observable.